When an invoice has several detail lines carrying the same tax, the stamped CFDI XML repeats that tax. The invoice-level Traslados block gets one Traslado per line, and Retenciones gets one Retencion per line. Each repeat shows the whole invoice's amount for that tax, so the items add up to more than TotalImpuestosTrasladados or the withheld total. The XML then contradicts itself and can be rejected. This shows up, for example, on a two-line invoice produced by mass invoicing. Each tax should appear exactly once per section, with its invoice total.

In the invoice-level Impuestos section, the generator opens Retenciones when AV23TotalImpuestoRetenido is positive and walks cursor P005P5. It opens Traslados when AV24TotalImpuestoTrasladado is positive and walks P005P6. For each row it works out the SAT code in AV31Impuestos and recomputes AV28TotalImpuesto for the row's tax id, AV26ImpuestosId. Whenever that amount is positive, it writes a Retencion or Traslado element. The only guard is the amount test.

The trouble is that these cursors return one row per detail line, not one per tax, while the recomputed amount already covers the whole invoice. A two-line invoice with a single IVA tax therefore passes the check twice. It writes two identical Traslado elements, each carrying the full amount, so the listed amounts sum to double the declared total. Retenciones has the same flaw.

The cleanest-looking fix is to change the cursors so they group by tax id. But the SQL lives in the data provider definitions, so that would mean editing those and checking that every field the loop reads still makes sense after grouping. I'd rather leave the queries alone and remember, inside each loop, which tax ids have already been written. A new string member, AV60ImpuestosEscritos, holds them. The loop searches it with StringUtil.StringSearch before writing and appends the id just before it writes the element. This matches how the file already keeps small state in string variables such as AV54ImpuestoImpreso. It also keeps the change within the two loops.

There are a few details to get right. Ids must be wrapped in a delimiter on both sides, which gives "|1|" rather than "1". Without that, id 1 would match inside 12 or 21 and quietly suppress a different tax. I format the id the same way both times, with StringUtil.Trim of StringUtil.Str at 10 digits and 0 decimals, so the search and the append always agree. The list must be cleared at the start of each section so Retenciones and Traslados are tracked separately. The id is only recorded when an element is actually written, so a row whose amount comes out zero doesn't block that id. Because the amount is invoice-wide, it doesn't matter which of the duplicate rows wins. Nothing else about the elements changes, including the Impuesto, TipoFactor and amount attributes.

Apart from the two loops, the new field needs a declaration beside the other private strings and an empty initial value in the initialize block, next to AV54ImpuestoImpreso. That way it never starts out null. I should probably also check whether the per-concept tax loops elsewhere in this program read the same cursors. I'll leave them for now, since the symptom is in the summary block.

The test should build an invoice with two detail lines sharing a tax and run it through mass invoicing, for example generarxmlmultiple.aspx with a ProcesoFacturacionMasiva row. It should then parse the sealed XML. The test should assert that TotalImpuestosTrasladados is 24.48 and that the Traslado importes under Impuestos are exactly the single value 24.48. That pins down both the count and the agreement with the total. An analogous case with withholdings would be worth adding if the fixtures support it.